Several UI wrappers look up data systems and GUI frames by bare integers. The equip chooser, for example, fetches the user data system with 14, the warrior system with 200, checks whether frame 212 is active, and closes frame 408. Nobody can tell which system or frame a number means without hunting it down, and a renumbering would silently break these calls. These lookups should refer to the existing named data-system and frame identifiers, so the code reads clearly and stays correct when IDs move. Behaviour must not change.

In the equip chooser wrapper, the code casts DataSysMgr.GetDataSys(14) to DataSysUser to find the ignored equip's gid. It casts GetDataSys(200) to DataSysWarrior to build the owned-hero list. It only builds suggestions when GUIFrameMgr.IsActive(212) is true and HeroToBattleFrame.CurHero is set, and CloseUI calls DeActive(408, false). The comments even have to explain "frame 212" in words, which shows that the numbers carry no meaning on their own. Other wrappers repeat the pattern with 14, 200, 201 and various frame numbers.

The project already has DataSysID values such as DS_USER, DS_WARRIOR and DS_ITEM, and a GameFrameID enum with entries like HeroToBattleFrame and EquipChooseFrame. I'll pass DataSysID members directly to GetDataSys, since the calls elsewhere do that without a cast. For the frame manager, IsActive and DeActive appear to take an int, so I cast the GameFrameID member to int. I won't add GameFrameID overloads to the manager here: that is a wider API change, and an explicit cast keeps this change mechanical.

The main risk is a mismatch, meaning an enum member whose value isn't the literal it replaces. That would quietly fetch the wrong system or close the wrong frame. So I need to check that DS_USER is 14, DS_WARRIOR is 200, HeroToBattleFrame is 212 and EquipChooseFrame is 408, and do the same for each literal in the other files (HeroInheritFrame 43, GemInlayConfirmFrame 220, the Russia share frames 1107 and 1108, and so on). The activity IDs 1030 and 1031 are not frame or data-system IDs, so they stay as they are. A useful test asserts the numeric value of each enum member used against the old literal. It should also open and close the equip chooser, both with a current hero in the battle frame and without one.